When a quantity is set with extended-price recomputation on, the item picks between two separate sign-specific price routines. Only one shared price-update path, told the sign, should be used, so positive and negative quantities cannot drift apart. Prices must come out the same as today.

Today, when ComputeExtendedPrices is set, the quantity setter stores fQuantity and then branches. A negative Quantity calls SetPricesQuantityNegative and anything else calls SetPricesQuantityPositive. Both calls pass ComputeExtendedPrices and false, and children are left to the Recursive loop that follows. Two near-identical entry points chosen by an if/else is a place where the two paths can drift. I want one call, SetPricesQuantity, that takes the sign as a flag. I still need to confirm that it exists in this file and matches the behaviour of both old routines for each sign. I'll also reword the comment to say the prices take the quantity's sign.

The condition stays exactly Quantity < 0, so zero still takes the positive path. The trailing false and the skipped work when ComputeExtendedPrices is off also stay as they are. Tests should set negative, zero and positive quantities with recomputation on and check that prices and extended prices match the previous results. They should also check that children only change through the Recursive branch.